After a coop, boss fight or versus run in the "Game" scene, the results often cannot be left by their own buttons. A rank-up popup has no working Continue. The league popup has no way back to the menu. The reward chest can vanish along with the screen it sits on. On top of that, each of these modes builds its own results screen and run timer, separate from the live events' common one, so the modes behave differently. Every live event mode should use one complete results screen whose buttons always lead back to the menu, so the event can be played again.

Today CreateCoopMode, CreateBossFightMode and CreateVersusMode each end by building their own LiveEventResultsScreen through CreateLiveEventResultsScreen(hud), with a timer of their own. Coop and boss fight use CreateLiveEventTimer on the HUD. Versus uses a bare LiveEventTimer child of the level. Each then wires that timer into the screen and its LiveEventSendLeaderboardScore and sets LevelController.liveEventResultsScreen. Alongside these sits CreateLiveEventResults(level, hud), the fuller screen filled from LiveEventsMenu. So there are two builders for the same thing, and they have drifted apart. The private one has the versus board, the league popup with its own board, and ActionButtons in objectsToHide. The public one has the timer and the Fill wiring. Neither gives every button a handler.

I want CreateLiveEventResults to be the single screen for every mode, so I fold into it what only the private builder had. That means the VersusScores board (isVersus false), objectsToHide holding ActionButtons, and a LeaderboardsPopup with its own leaderboard. Both the sender and the LeaderboardsResultPopup then report to that popup board rather than to the results panel's board, because the popup is where the league standings are shown after Continue. The popup also needs a BackToMenu button wired to results.backToMenu, or a player who reaches it is stuck.

Next is the chest panel, which today is a child of the screen. The screen closes when the chest opens, so the panel has to sit on the HUD instead, beside the screen. It also needs a ChestContinue button calling ContinueClicked. For the rank-up popup, both the horde results and the live event results need a Continue that closes the popup and calls RankUpRewardPanel.OnContinue. I put that in one small helper used by both screens instead of repeating three lines twice. In the live event screen I assign the popup after LiveEventsMenu.Fill, since the rankPointsHandler is probably set up there.

Once that is done, CreateLiveEventResultsScreen and CreateLiveEventTimer have no callers, so I delete them. I also delete the timer and results code at the end of each mode builder, and fix the doc comments to say the run timer and results screen are the common ones. I still need to check that the level builder calls CreateLiveEventResults for every live event mode, sets LevelController.liveEventResultsScreen, and provides the run timer. Otherwise coop, boss fight or versus would end up with no screen at all. Versus hides the timer itself, so one shared timer should be fine there.

Other parts move with this. LiveEventsMenu gets a real LiveEventsBossFightTileHandler for the boss fight tile, so the tests can start it from the tile. The tests also stop calling showResults or backToMenu directly and go through the buttons instead.

The tests should cover three flows. Coop lost to the enemies: run until the results panel shows, check the generator is dead, then leave through Continue, the rank-up Continue if one is due, the league popup's BackToMenu and the chest's Continue. After that the tile should show its boards, and a replay won with debugendgame true should reach wave 11. Versus: a win shows the victory panel, and a loss shows the results without it. Boss fight: winning with eventWepReq 0 and debugendgame true, then tapping the victory panel, should show the results screen.